When a trimmed NURBS surface also gets hole cuts, the rebuilt mesh can end up with the wrong outer boundary. Instead of the shell boundary computed for this operation, it uses the parent trim surface's original outer edges. The replacement mesh should carry both the trim cut and the hole cuts. Otherwise the trimmed result loses its trim or comes out malformed.

The code is meant to build a mesh that replaces the earlier one, so the new trim carries both the trim cut and the hole cuts. Right now, though, CreateHoleNurbsSurfaceMesh gets parentTrimSurface.SurfaceBrep.OuterBoundary.Edges as its outer loop. That is the parent's boundary before the trim. So the hole mesh follows the untrimmed outline, and the trim cut from earlier in this method is dropped. There is a shellBoundary in scope, which is probably the trimmed outer loop built above. Passing shellBoundary.Edges lines the outer loop up with the intent of that comment. Nothing else needs to change, since the hole bounds, orientations, level and the null check stay as they are.

I should still check that shellBoundary is set on every path that reaches this call, and that its edge orientation matches what CreateHoleNurbsSurfaceMesh expects of an outer boundary. A test should trim a surface, cut a hole inside the trimmed region, and assert two things. The resulting outer boundary should match the trim, not the parent outline. The hole should also still be present.